The end-to-end test harness for LunarPanda is flaky on slow or loaded machines. A key pressed through the window is sometimes never seen by the game, because it goes down and comes back up between two frames. Waiting a set number of frames does not reliably span that many frames either. The status description also throws before the first level has created the panda. Tests should see every simulated key press, wait the number of frames they ask for, and be able to describe the state at any stage.

Right now Press sends keydown, sleeps 150 ms, sends keyup, then calls Frames(3). The game reads the keyboard once per frame. If a single frame takes longer than the hold, the key is down and up again before the game samples it, and the press is lost. A longer fixed sleep only moves that threshold. So I'll use WaitUntil on Keyboard.GetState().GetPressedKeys(): after keydown, wait until some key shows as pressed, and after keyup, wait until none do, with a limit of 5 on each wait. That ties the hold to what the game's own input state reports and not to wall-clock time. The check is "any key pressed", not the specific key, which is enough for single-key presses. It does mean a key left down by KeyDown would satisfy the first wait early and stall the second, so callers shouldn't mix the two. This needs the Microsoft.Xna.Framework.Input using.

Frames(n) counts on each queued piece of work running in a later Update. Today the loop in Update drains m_work until it is empty, so work that a running item queues also runs in the same frame, and several "frames" can collapse into one. I'll take m_work.Count at the start and dequeue only that many. Anything added meanwhile waits for the next Update.

The state description dereferences Play.MrPanda, which is null until the first level starts. It should fall back to CurrentStage.ToString() in that case. A test should press a key on the title stage and show that the stage advances, even when frames are slowed.